The path-search helper that collects every route between two stations is named `recursion`. That name tells a reader how the helper works, not what it does. Give it a name that states its purpose, so the route-finding code reads clearly. Its behaviour and results must stay exactly as they are.

Today the route lookup builds `all`, a dictionary from each device Code to the Codes of its Targets. It then calls the static `recursion` helper, which walks the graph with a depth cap. The walk skips some next points and hands each branch its own copy of `points`, so sibling branches do not share one list. Found routes are added to `pathList`, and the caller afterwards removes `from` from each route. The only thing wrong is the name. "recursion" describes the technique, so anyone reading the caller has to open the method to learn that it collects paths. I'm renaming it to `FindPaths` and changing its two call sites: the first call in the caller and the recursive call inside the loop. Its signature, the depth cap and the copy-per-branch logic all stay as they are.

The method is `static` with no access modifier, so it is private to its class. No other file should refer to it, though a quick search for `recursion` costs little. This goes with similar readability renames elsewhere. Behaviour does not change, so the tests only need to confirm that the route results for a known small graph stay the same as before.